The wind-rose drawing code is cluttered with conversions that do nothing. Integer angles are turned into text and parsed back into floats before being passed to a rotation, and values that are already numbers are cast again before arithmetic or formatting. One comment also claims the marked point's heading can never be negative, which does not hold. This makes the drawing harder to read and review. I want the code tidied so each angle and label reads directly, with the misleading comment corrected. The compass sector, rim labels, spokes, marked point and max-speed caption must render exactly as they do now.

The wind-direction handler takes the trackbar value, casts it to double, adds 10.25 and divides by 22.5 to pick one of 16 sectors. The trackbar's Value is an int, and adding the literal 10.25 already makes the sum a double, so the explicit cast adds nothing. The sector maths and the comment's examples stay the same: 350 lands in sector 16, which shares "N", and 100 lands in sector 4, "E".

The worst noise is in the three rotations: the tick marks around the rim, the per-point spokes, and the red marked point. Each one calls m.RotateAt(float.Parse(x.ToString()), ptCenter), where x is an int (i, iDirection, Direction). Formatting an int and parsing it back gives the same value as the implicit int-to-float conversion, with a string allocation and a culture-dependent parse in between. Passing the int straight to RotateAt is the obvious form and leaves the transform unchanged.

The eight rim labels compute ((int)(k + this.Degree) + 180) % 360 for k from 0 to 315 in steps of 45, then format the result with "0". I am dropping the (int) wrap. That is only a no-op if Degree is an integer type, so I need to confirm its declaration first. If it were floating point, the cast truncates while ToString("0") rounds, and the text could change. The same check covers the marked point's Direction, which already goes through Convert.ToInt32. The check I will reason against is the comment's example: with Degree 270, the top label is (270+180)%360, which is 90°. For maxSpeed, the (double) cast before ToString("0") is probably redundant too, since maxSpeed is used as a divisor in double expressions. I should still confirm its type so the rounding of the caption stays the same.

The comment on the marked point says adding 180 before % 360 keeps the result non-negative for headings from 0 to 360. That is only true when Direction minus Degree is at least -180. With Direction 0 and Degree 300, the result is -120, and C#'s % keeps the sign. RotateAt accepts negative angles, so the drawing is fine, but the comment promises something the code does not guarantee. I am cutting it back to the part that is true: the point is rotated the same way as the spokes. I am not changing the arithmetic, because that is outside the scope of a cosmetic cleanup.

The same kind of tidying belongs in the neighbouring files so the codebase stays consistent. That covers:
- redundant double casts on HDistanceTrack in the height profile, and Convert.ToInt32 around integer divisions for the grid lines and their labels;
- an unused stats_iTrackDist local, a redundant cast on the timespan percentage, and recomputing ConvSpeed when avgSpeedConverted already holds the value;
- an ICollection cast on a recursive AddRange, a "+ 0" in a tooltip size, and an unused Bounds capture in HideForm.

None of these should alter behaviour. For the integer divisions, the grid lines must stay at 50, 100 and 150 for a height of 200.

A test should pin down the visible output rather than the code shape:
- the wind label for a few trackbar values, including 350 and 100;
- the eight rim label strings for several Degree values, including 270 giving 90° at the top;
- the rotation angles applied for the tick marks, spokes and marked point, including a case where Direction minus Degree is below -180;
- the max-speed caption text.

If rendering is hard to test directly, comparing bitmaps drawn before and after for fixed inputs would catch any drift.